The universal functions configuration form does not react to several things users do. Picking a function type from its combo box does not bring up the settings pane for that type. Typing part of a function name into a line-loop field does not open the function list to finish the entry. Key presses and field validation are ignored too. Choosing a type should show its settings right away, and partial entries should be completed from the function list.

ConfigurationForm registers for its events through the B1Form attribute. Today that list covers item pressed, form resize, unload, close, load, choose-from-list, the data load/add/update/delete events, activate, datasource load, right click, got focus and menu click. It does not include combo select, validate or key down, so the framework probably never passes those events to the form. That would explain the behaviour: choosing a type in the BOY_8 combo leaves the pane where it was, and a partial name typed into BOY_110 is never validated, so nothing opens the custom choose-from-list. The handlers for these may already exist in the partial class or in ModuleFormAdapterEx, but I still need to check that and add any that are missing.

The fix itself is small: add et_COMBO_SELECT, et_VALIDATE and et_KEY_DOWN to the attribute. I prefer this to wiring extra item-level handlers, because the rest of the form already relies on this event list. Filtering events per item on the client would also fail if the events are never subscribed in the first place. One edge case is that validate fires for every edit field, so the handler must only react to the line-loop fields and leave known function codes alone.

The tests should pin down three things. Setting the type to Message changes the form's PaneLevel to UniversalFunctionTypes.Message. Typing "CFLTARG" opens the custom choose-from-list with one row, and choosing that row fills BOY_110 with UF_CFLTARGET. The macro wizard flow should be exercised as well.